On the history page, tapping Edit or confirming a delete can crash. It happens when some table rows have no visible `ObjectCell`, for example when they are scrolled off screen. Edit mode and deletion of checked items should work without errors however the list is scrolled.

In `HistoryPage`, the delete handler and the edit toggle both loop from 0 to `getRows()`. Each pass calls `m_TableView.GetCellAtRow(i)`, casts the result with `as ObjectCell`, and then uses it right away through `IsLeftChecked()` or `SetEditMode(true)`. The table view probably recycles cells and gives back nothing for rows that are not on screen. Then `as` yields null, and the next call throws a null reference. I'll skip null cells in both loops. That keeps the loops as they are and avoids inventing cells for rows that are not live.

Skipping has a cost. During delete, checked items in off-screen rows are never looked at here. During edit, off-screen cells never get `SetEditMode(true)` from this loop. So the cell-setup path in the data source probably needs to apply the current edit mode when a cell is created. Check state should ideally live in the data, not the cell. That part still needs a look. A test should fill more rows than fit on screen, then toggle edit mode and delete, and check that neither throws.